Saving an order writes a header row and then its detail lines. If one detail line fails to insert, the header and the earlier lines stay in the database while the call returns false, leaving a partial order. A failed save should store nothing.

Right now the method opens the connection, runs headerCommand.ExecuteScalar to get the identity value, then loops over details and runs detailCommand once per line with an incrementing itemNo. None of these statements share a transaction, so each insert commits on its own. When a line fails, the header and the lines before it stay stored, and the comment even describes this as the intended result. I want the header and all lines to succeed or fail together.

I'll begin a transaction right after connection.Open, assign it to both headerCommand and detailCommand, and commit only after the loop, just before returning true. I'm declaring it with a using, so any early exit that skips the commit disposes it uncommitted and rolls back. That covers the missing-identity return and any exception, though I should check how the surrounding code turns failures into false. An empty details list still commits just the header and returns true. Tests should make a later line fail and confirm that neither the header nor any line remains.